The code behind the notes list and note editor calls many small helpers whose names mean nothing, such as StaticHolder0613, GroupRegistry, InstanceHolder1227 or SharedHolder0422. Reading it, you cannot tell that one call reads a width, another closes a window and a third counts a collection, so every review and bug hunt means opening each helper. I want these helpers to carry names that say what they do, here and wherever else they are shared, with no change in behaviour. The code should read like what it does.

This class subscribes to NoteChangedEvent when an aggregator is present. It opens the note editor, carrying over the last editor's size and position, and it builds the tree of documents and notes. The logic is fine. The problem is that nearly every step goes through a helper whose name says nothing about its job. In ShowNoteWindow, StaticHolder84.GetWidth, InstanceHolder03512.GetHeight, Holder1164.GetLeft and Holder40.GetTop read the old window's geometry, and StaticHolder0726.Close closes it. Further down, StaticHolder0613.GetWidth, GroupRegistry.GetX and InstanceHolder1227.GetY read the Size and Point back out. Only the method name on each call hints at what happens, and the class names actively mislead: GroupRegistry has nothing to do with groups.

The cause is only the naming, so the fix is to rename each helper after what it does: a reader or setter for the element, window, size or point it touches, plus names like WindowCloser, EventSubscriber, SizeInitializer and PointInitializer. I considered inlining the calls as direct property access. Another part of the code does that for the path helpers, where it uses System.IO.Path.Combine and Environment.GetFolderPath. Here, though, several helpers take the struct by ref, such as SetWidth(ref size) and GetX(ref location). Inlining all of them in one pass adds more risk than renaming. Renaming keeps the call shape the same, so the behaviour is easy to check. Where the old method name was also vague, I change that too: SingletonHolder0186.Count becomes CollectionCounter.GetCount.

Some of these helpers are shared. SharedHolder0422.Payload is also assigned to ComboBox1.SelectedItem in the accounting documents code and passed to menu items in the document menu code. DocumentHolder90.CurrentDocument is also read in the WpSettings code. Renaming them to NullValue.Value and CurrentDocumentHolder.CurrentDocument means updating those files in the same change. The new name NullValue suggests the payload is a null or placeholder object, which is probably right given how it is used, but I should check the helper's body before committing to that name. The project needs a full search for every remaining reference, because a missed one will not compile.

A rename must not change behaviour, so the conditions stay exactly as they are. Width and height are applied only when both exceed their thresholds from EmbeddedData, and the same holds for X and Y with left and top. The window's own defaults still win when either value fails. The old window's geometry is still copied only when currentNoteWindow is non-null, and it is closed before the new editor is created. The empty-tree fallback still runs only when the count is exactly 0 and still adds two items: a node for the current document with a fixed caption, then the shared value. Insert still places document nodes at pos, and note view models are still added with a plain Add.

While renaming I have to make sure each new name really matches the method it wraps. GetHeight and SetHeight on a Size are separate from WindowHeight.SetHeight on the window, and GetLeft and GetTop read from the window while SetX and SetY write into the Point. Naming a setter as a reader, or pointing a window helper at the wrong type, would mislead readers even more than the old names did.

Because nothing should change at runtime, tests should pin the existing behaviour. Opening a second note should carry over the first editor's size and location when they pass the thresholds, and leave the defaults when either dimension does not. An empty document tree should yield exactly two entries, the current-document node followed by the shared value. A NoteChangedEvent should reload the list only when an aggregator was supplied. The build itself will catch any missed reference in the other files.